Pressing "Switch Ability" or "Pause" is unreliable. Sometimes a press does nothing, and sometimes one press advances the rune selection more than one step, depending on how rendered frames line up with physics steps. Each press should act exactly once: one press moves one step through ice, poison and fire, and one press opens the pause menu. The play-mode tests in this file must still pass once that holds.

Right now PlayerController reads Input.GetButtonDown("Switch Ability") and Input.GetButtonDown("Pause") inside FixedUpdate. A button-down lasts for one rendered frame, and that frame can run zero physics steps or several. When it runs none, the press is lost. When it runs several, each step sees the press again, so the else-if chain stops one press from moving two steps within a single step but not across steps. I plan to latch each press in an Update method into switchPressed and pausePressed and clear them once FixedUpdate uses them. Moving the whole ability and pause block into Update would also work, but cooldowns, movement and pauseWaitTime already advance per physics step, so keeping the logic there and only catching the edge in Update changes less. While Time.timeScale is 0, Update should not latch anything, so input made in the pause menu cannot queue a switch or a second pause for later.

As a result, a press now takes effect on the next physics step, which probably falls in the following frame. Tests that drive one frame with "Switch Ability" or "Pause" and then assert right away need to run two frames ("2 Switch Ability", "2 Pause"), here and in RuleTests. The tests should confirm that each press moves exactly one step of the sprite cycle, and that the pause menu opens with timeScale at 0.